Add/edit/copy mode is spelled several different ways across the project. Some forms compare against one data-layer enum, some callers pass another set of mode values, and at least one form still carries names from an older code base. Because the forms store the mode as a plain byte, nothing catches a caller and a form that disagree on a value. All add/edit forms and the code that opens them should use one shared set of mode values, so that Add, Edit and Copy behave the same everywhere.

This form keeps its mode in the byte `AddEditMode` and compares it to `SS_Data.emAddEditMode.Add`, `Edit` and `Copy`. It does this in three places. Setup gives Edit and Copy the "Edit yearly summary" title and loads the record. `SaveData` goes down the `DB_Insert` path only for Add. The Shown handler switches a Copy to Add after load, so the save inserts a new record instead of updating the source, and it sets the Save image so the copy counts as unsaved. The callers and another form use other schemes: `EditMode.AddMode`/`CopyMode`, `SS_CtlBasicInterface.cEdit`, `Cls_Data.emAddEditMode.CopyRecord`. Since everything passes through a byte cast, a form and its caller can silently disagree on what a number means.

I'm moving every comparison and assignment in this form to the single UI-level mode enum that the callers are being switched to. That keeps the meaning of each byte defined in one place. I'm keeping the byte field and the casts rather than retyping `AddEditMode` as the enum. Callers and shared helpers like `SS_UI.ShowNoteForm` take a byte, and retyping would spread well beyond this work. While I'm here, the `ShowNoteForm` call drops its trailing `null, null, false` arguments. That probably relies on the helper's signature now having defaults or fewer parameters, so I still need to check that the defaults give the same behaviour the explicit values did.

The logic itself should not change. Copy still loads like Edit and becomes Add only in the Shown handler, and the insert path still copies the new ID back into `SummaryID`. A test should open the form in each mode. Add should insert and expose the new `SummaryID`. Edit should update in place. Copy should insert a separate record and leave the source untouched. The note button should still open and return a note ID in all three modes.